When a ~JR (power-on reset) comes partway through a label job, it resets the defaults but also throws away the job in progress, so the fields that follow it never reach the label. ~JR should restore default settings and nothing more, and the job should go on rendering the commands after it.

Today the renderer handles ZPLCmdJR by calling ResetState(). That does restore defaults, but it probably also clears the state that belongs to the job itself: Formats, RenderedPages, RenderedElementsPerPage, SelectedPages and CollectElements. Once those are gone, the ^FO/^GB/^FS that follow the reset draw into fresh state and the caller gets a label without them. I could split ResetState into a settings part and a job part, but other paths depend on it wiping everything. So the smaller fix is to save those five values around the ResetState call in the JR branch and put them back afterwards. Print settings are still reset, and the job's pages, collected elements and page selection are kept. I should still look at whether ResetState clears anything else that the job needs.

The test renders ~JR, then ^FO at 10,10, a ^GB 10 by 10 with thickness 10, and ^FS. It checks that the pixel at 15,15 is inked in LabelBitmap, which shows that the box after the reset was drawn.